The device editor has several bugs. An SDO can be refused as a duplicate when its index matches one row and its subindex matches another, and lower-case input is never recognised as matching an existing row. Modify with no SDO row selected fails instead of doing nothing. Shrinking a PDO or SDO entry is refused once the module's data space is full. A guard time too large for its field fails rather than being clamped to 65535, and an empty guard time should keep the stored value. Picking a type that is too long on the second byte of a word can break that word. A cyclic TxPDO must stay cyclic when the device is saved again.

The SDO duplicate check in Modify works in two passes. One loop looks for any other row with the same index, and a second loop looks for any other row with the same subindex. A clash is reported when both loops hit, even if the hits are on different rows, so 600A/02 is refused when 600A/01 and 6001/02 exist. Both loops also compare the text box exactly. Saved rows are upper case, so "600a" is never seen as a match. Add has the same shape, with no selection to exclude. My fix is to make the second loop require index and subindex on the same row, and to upper-case the typed text before comparing. I am keeping the two-flag structure and changing only the condition, because that disturbs less than rewriting the check as one loop.

Modify also reads SelectedItems[0] inside the loop without checking that anything is selected. An early return when nothing is selected handles that. When a row is deleted, the others keep their old numbers, so a later add can repeat a number. Renumbering the remaining rows after a removal fixes that, in both the SDO and PDO lists.

The data-type combo handlers react only while the box has focus. On refusal they set SelectedIndex back to the backup value, and the box still has focus, so the handler runs again and treats the restored type as a new pick. That is how a word split by a type too long for the packet gets damaged. I plan to add a guard flag that the handlers check, and a small helper that sets the index while the flag is on. I don't want to unhook and rehook the event at each of the many refusal sites, so a single guard is simpler. Every D1 to D4 handler on both the TxPDO and RxPDO sides has to get the same guard, and I still need to go through each of them.

For the space limit, I expect the check compares the module's used length plus the full new entry size against the capacity, instead of counting only the change in size. Then, once the module is full, any Modify is refused, even one that shrinks the entry. The right comparison counts only the net growth. I still need to confirm that in the add/modify code for each of the four tabs.

The guard time needs clamping in two places: the timer tick that tidies the text box, and the OK/WriteSetting path that stores it. An empty box should leave GuardTime as it was. WriteSetting also has to keep Cyc_Rtr at 0 for a cyclic TxPDO, and not turn it into something else when the device is saved again.

The tests should pin these down. A timer tick on "99999999999" gives "65535". An empty box keeps 500, and "70000" saves as 65535. A TxPDO with Cyc_Rtr 0 is still 0 after reopening and saving. On each tab, with the module counted as full after a 4-byte entry, shrinking that entry is accepted and the row shows the new size. For both SDO lists: Modify with no selection does nothing, a pair made from two rows is accepted, a true duplicate is refused with "Add TxSDO Error" or "Modify TxSDO Error" (RxSDO for the other list), and the list keeps three rows. Finally, a too-long pick on the second byte of a word leaves it as W_0 W_1, on both the RxPDO and TxPDO sides.